Comments in the tutorial scene-change code carry issue-tracker tags like "No.16対応" that no longer mean anything to readers. Strip these stale ticket references so the comments just describe what the code does, such as setting the resume destination scene. Behaviour must not change.

In TutoOnClickSceneChange, the serialized resumeScene field and the call to TutoMenuMain.Instance.ResumeScene(resumeScene) each carry a comment saying the resume target is set, prefixed with "No.16対応". The prefix points at a tracker item that gives a reader no context about the code. I'll keep the useful part, 遷移先のシーンを設定, and drop the prefix. Deleting the comments outright is the other option, but the Japanese note still explains why the field exists, so trimming it is better.

Only comment text changes here. The field's default of TutoMenuMain.Scenes.None, its attribute, and the guard that skips ResumeScene when the value is None all stay the same, so I expect no serialization or runtime effect. The same cleanup goes into TutoCharaSelectView and into APIManager's "#288"-style markers, so the tags are removed consistently across these files. There is no behaviour to test. A compile check is enough.